The array sizes and loop limits for spans, supports, loads and sections are written as bare numbers (22, 20, 10, 500) across the code. These values should have one shared definition, so that the limits can be read easily and changed in one place without copies falling out of step.

In this file, CalcMaxForce allocates result.VALUE as new float[23], which matches the span arrays elsewhere being walked over indices 0 to 22. The reset loop for IMPORTANTSECTIONS runs while index <= 500. Other files have the same numbers: 20 for supports, 22 for spans, 10 for loads, 500 for sections. Nothing ties these together, so if a limit changes in one place and not another, arrays get cut short or indexed past their end. I will use the shared MAXVIGA and MAXSECTION limits here. The array is sized MAXVIGA + 1 because the limit is an inclusive last index, not a count.

The values must stay exactly the same, so MAXVIGA must be 22 and MAXSECTION 500. The array stays 23 long and the loop still ends after index 500. Every sibling loop that uses 20 (MAXPILAR) or 10 (MAXFORCE) needs the same treatment. Probably the declarations of the FORCE and VIGAS arrays also need a look, to confirm their sizes line up. A test should check that VALUE has length 23 and that IMPORTANTSECTIONS[0..500] is cleared.